ClsKousin is a partial class spread over several files, and more than one of those files seems to declare its own private quoting helper under the same name, SqlText. They do not behave alike. One turns NULL into an empty string, one fails on NULL, and one returns the value already wrapped in quotes. Because the parts merge into one class, these clash, and the build probably breaks. Each call site should keep its current behaviour. In J06006更31 that means single quotes are doubled and a NULL text column is written as ''.

In this file, J06006更31 builds its INSERT by string concatenation. Every quoted text column goes through a private shared SqlText helper declared at the top of this part of ClsKousin. That helper calls Convert.ToString on the value and doubles any single quotes. So Nothing and DBNull both come out as an empty string, and ab'c becomes ab''c. TUKI is handled differently: DBNull is tested first and written as the bare word null, and the helper's result is used only for a non-null TUKI. TCD, HCD and DIV are appended unquoted through ToString. The NENDO value inside the Refer2 where clause also goes through SqlText.

The problem is that other parts of the same partial class use the name SqlText too, with different behaviour. One file's comments say CStr of DBNull throws there, which ends the loop through its Catch. Another file's helper returns a value that is placed straight into SQL with no surrounding quotes, so it must add its own quotes. Partial class parts merge into one type, so same-named private members with the same signature probably clash. Even if they compiled, it would be unclear which behaviour a call site gets. Renaming each one distinctly keeps every caller's current behaviour and makes that behaviour visible where it is called.

I do not want to merge all the helpers into a single one. Picking one behaviour would quietly change the others. The strict file relies on an exception for NULL columns. The quoted file relies on the helper adding the quotes. This file relies on NULL becoming ''. So each semantic gets its own name. This file's variant, which uses Convert.ToString, becomes SqlTextConv. I remove the local declaration and rename every call here. That covers NENDO, TUKI, CHKKEY, J0001 to J0004, J0010, and the NENDO in the Refer2 condition. Another part, the one with the CHKKEY update and the J0041SORT insert, uses the same Convert-based semantics, so it should call SqlTextConv as well. I still need to confirm that SqlTextConv is declared exactly once across the class and that its body really is Convert.ToString plus doubling of quotes. Otherwise this file's NULL handling would change without anyone noticing.

For edge cases, a DBNull in CHKKEY or J0001 to J0004 must still become '' and not throw. A DBNull TUKI must still produce null, which it does because the IsDBNull branch stays in front of the helper. IIf evaluates both branches, but Convert.ToString accepts DBNull, so calling SqlTextConv on a null TUKI in the unused branch does not throw. A text value containing an apostrophe must still be doubled, both in the values list and in the Refer2 where clause.

Beyond this file, the callers in the strict part and the quoted part must switch to their own renamed helpers. I need to search the project for any remaining bare SqlText calls so nothing is left pointing at a name that no longer exists.

A test should pin down three things. For an input row with an apostrophe in NENDO and a DBNull in a J column, the generated INSERT doubles the quote and writes '' for the null column. A DBNull TUKI is written as null. The where clause passed to Refer2 contains the escaped NENDO and DIV + 18 as a number. The test should also confirm that the class builds, with each helper name declared exactly once.